The Room class has several small pieces of clutter that make it harder to read than it should be. Vectors are declared on one line and assigned on the next. The obstacle rotation spells out an up axis by hand. One assignment has redundant parentheses. The steam-sound loops use an explicit this. None of these is a bug, but together they add noise to code people step through often. I want these spots cleaned up in Room so it reads idiomatically, with obstacle generation, spawn placement, spawn counts and steam toggling behaving exactly as before.

This is a readability pass with no behavioural change. In the obstacle-generation loop, randomPoint is declared as a Vector2 and then set to new Vector2() on the following line. The spawn-placement code does the same thing with vSpawn. I fold each into a single declaration with an initializer. The value is identical: a zeroed Vector2 that the later lines overwrite before use. The obstacle rotation builds new Vector3( 0.0f, 1.0f, 0.0f ) by hand. Vector3.up is that same vector, so ob.transform.Rotate( Vector3.up, Random.Range( 0, 360 ) ) rotates about the same axis by the same random integer angle.

The assignment to m_iSpawnRequirement wraps Challenge.GetNumberOfEnemies( level, m_iRoomCount ) in a pair of parentheses that do nothing, so I drop them. The two loops over GetComponentsInChildren<SewersPipeSteam>() call it through this. One loop enables the steam effects when the room locks and the other disables them during teardown. Removing this resolves to the same inherited MonoBehaviour method, so the same components are toggled. I am deliberately not touching anything that would alter behaviour. The Random.Range( 0, 360 ) integer range stays as it is, since switching to float would change the distribution of angles. The retry loop that, per its comment, never ends when no interior cell is usable is also out of scope for this pass.

Nothing outside this file needs to change, because every edit is local and keeps the same signatures and member names. A test worth having is mainly a regression guard. After a room is generated, obstacles should still be parented to the room and rotated only about the y axis. m_iSpawnRequirement should equal what Challenge.GetNumberOfEnemies returns for the given level and room count. SewersPipeSteam components should be enabled when the room locks and disabled on teardown. Beyond that, a compile check and a quick play-through of a room should confirm nothing shifted.